The boss card misbehaves in three ways. Its unlock, watch-ad, final-unlock and diamond-unlock buttons gain another click handler each time a block is unlocked. One tap can then charge coins or diamonds, or run ads, several times. Watching an ad to halve a fight does not shorten the countdown the player sees until something else restarts it. Starting a boss cooldown can overwrite the handle of a running fight timer, so one timer can cancel or orphan the other. Each tap should act once, the halved time should apply at once, and the two countdowns should stay independent.

The setup code in BossItemView runs again on every OnBlockUnlocked event. Each time it calls AddListener on m_UnlockBtn, m_WatchADBtn, m_FinalUnlockBtn and m_DiamondUnlockBtn. m_MidleBtn already gets RemoveAllListeners, but those four do not, so their handlers pile up. After two block unlocks, one tap on the unlock button runs its lambda three times. The same goes for the diamond spend, the ad request and the fight-progress removal. The simplest fix that fits the existing style is to clear each button's listeners right before adding the new one. I could instead move the wiring into a one-time init, but this method also chooses between the AB-test and normal branches and captures current state, so re-wiring on each call and clearing first is the smaller, safer change.

The ad handler for halving a fight sets m_ProgressTime to m_ProgressLeftTime / 2 when the time left is above m_MinTime. That only changes the stored length. The running timer keeps counting toward its old end until SetFightProgress restarts it, so the player sees nothing change. Calling SetFightProgress right after the assignment restarts the countdown on the halved length, and it then ends that many seconds from now. SetFightProgress already cancels any existing m_TimerId before posting a new one, so calling it here should not leave a second fight timer running. I still need to check that it reads m_ProgressTime the way I expect and saves the new progress. The else branch, for a fight already at or below m_MinTime, stays as it is.

The cooldown code posts its Post2Really timer into m_TimerId without cancelling anything first. When it finishes, it cancels m_TimerId and resets it to -1. If a fight timer is running, its id gets overwritten and lost, and later the cooldown's own cleanup clears the field the fight logic relies on. I will give the cooldown its own field, m_CDTimerId, starting at -1. I will cancel any previous cooldown timer before posting a new one, and cancel and reset only that field when the countdown reaches its end. The reset of m_CDTime to 3 and the RemoveFightBossCD call stay unchanged. Anything else that should stop the cooldown, such as teardown of the view, probably needs to cancel m_CDTimerId as well; I need to look for existing m_TimerId cleanup and mirror it.

The same pile-up of listeners exists in sibling panels, such as BossFightOverPanel and the cash panel. Those get the same clear-before-add treatment, so this file follows one consistent pattern.

For tests, I want to send OnBlockUnlocked twice before clicking m_UnlockBtn, then assert the coin count still shows a single deduction. The watch-ad scenario should check the progress time after a one-second wait against the new, restarted countdown. Its expected value will shift now that the fight and cooldown timers no longer share an id. I also want a cooldown running alongside a fight, to confirm that neither cancels the other.